Several arithmetic expressions carry explicit numeric casts that the compiler would apply anyway, which makes the sizing and geometry code noisy and trips redundant-cast warnings. The casts should go, with every computed size and shape staying exactly the same.

The viewer-fitting code compares the aspect ratio of `plotCover.Bounds` with the ratio of `viewerSize`. It then shrinks either the height or the width so the plot fits. Each int operand is cast to double by hand. In the two resize lines `ratio` is already a double, so the int side is promoted anyway. Those casts do nothing, and only the outer `(int)` truncation matters. For `panelRatio` I still need one cast. If both sides stay int, the division becomes integer division and the portrait/landscape decision breaks. So I keep the cast on the denominator and drop the one on the numerator.

Other files get the same treatment. The `RoundedRect` overloads build a `RectangleF` from ints, and the margin and radius locals are assigned from ints, so int-to-float conversion is implicit there too. A test should pin down that fitted sizes are unchanged for portrait, landscape and equal ratios. Equal ratios must still take the `>=` branch that sets the height. Truncation toward zero must also stay as it is.